When the runtime loads an assembly from an embedded manifest resource, it never closes the resource stream it opens. Each load leaves a stream behind until the garbage collector gets to it. The stream should be released as soon as the assembly bytes are read.

Right now the code calls GetManifestResourceStream on the executing assembly for the requested resource name. It rewinds the stream to position 0, allocates a byte array of the stream's length, reads into it and passes the bytes to Assembly.Load. The stream is never disposed, so it lives on until finalization. On the failure path, where a BadImageFormatException is caught, it also stays open.

I'll wrap the stream in a using block around the existing body. That disposes it on both normal completion and exceptions, which a trailing Dispose call would not do. A try/finally would work too, but using is shorter and covers the same paths. The rewind, buffer sizing, read and load stay exactly as they are, and the catch for BadImageFormatException stays outside, so error handling does not change. A test should load an embedded assembly through this path and confirm it still resolves, including on Mono.